When a click handler forwards a click to its parent, because propagation is on or the component is disabled, the event goes back to the same component instead of reaching a parent. The click never reaches the ancestor handler, and it can loop or fire twice. Forwarded clicks should go to the nearest handler above this object.

In the pointer-click handler, the component invokes OnClick and then, when propagateEvent is set or the component is not enabled, looks up an IPointerClickHandler with GetComponentInParent and runs ExecuteEvents.Execute on that object's GameObject. GetComponentInParent checks the current GameObject before it walks upward, so it finds this same component, since this class is itself an IPointerClickHandler. The existing comment even admits this. The result is that the event goes back to this GameObject and never reaches a real ancestor, and it probably recurses or runs the handler again.

The fix is to start the search at transform.parent and to guard against a root object with no parent by returning null, so nothing gets forwarded there. I also rewrite the comment so it describes the new behaviour. A test should nest this component under a parent that has a click handler and check that the parent receives exactly one click. A second test should check that a parentless object forwards nothing and does not throw.